Several view models (stock lots, audit, tasks, clients, employees, stock items, finance) each keep their own copy of the "only the latest load may fill the list" counter and its checks. The duplicated bookkeeping should live in one shared place so every screen drops stale responses the same way, and future screens get it without copying.

Today StockLotsViewModel, like the others, declares a private _lastLoad field. LoadAsync bumps it with ++_lastLoad, remembers the value, and after the awaited GetStockLotsAsync returns early if another load has started since. In finally it clears IsLoading only when it is still the latest. The same three lines and the same doc comment are repeated in every list view model, and the finance one repeats the check after each of its four awaits. I want the counter in ViewModelBase, which all of them already derive from. It would have one call that starts a load and returns its number, and one that asks whether a number is still the latest.

The behaviour must stay exactly the same. A superseded load must not touch Lots and must not reset IsLoading. The latest load must still clear IsLoading even when it fails. Each view model needs its own counter, so it belongs in the base class as instance state, not static state. Everything runs on the UI thread, so a plain int is still enough. The remaining view models with the pattern still need a look. A test should start two loads, let the older one finish last, and check that the list holds the newer data and that IsLoading is cleared only when the newer load completes.